On the FTB device, the allowed MIN/MAX ranges for two current-slope parameters come back swapped. The range for the load current down-slope is really the one for the plain current down-slope, and the reverse is also true. As a result, validation and UI limits for these settings are wrong. Each getter should report its own parameter's range.

Today GET_VI_LOAD_CURRENT_DOWNSLOPE_RANGER calls GetRegsiterRanger(98) and GET_VI_CURRENT_DOWNSLOPE_RANGER calls GetRegsiterRanger(102). The register indices are crossed, so each method returns the other parameter's min/max. The fix is to swap the two indices: the load current down-slope reads 102 and the current down-slope reads 98. I'm leaving the method names and signatures alone, because callers bind to them by name and only the mapping is wrong. I'm also not renaming or reordering the methods, since that would churn callers for no gain.

GET_VI_LOAD_CURRENT_UPSLOPE_RANGER sits between these two. Its index is probably wrong in the same way, so I need to check it and the other slope setters and getters against the register map before stopping. Any UI code that clamps user input with these ranges will pick up the corrected values with no change on its side. A test should stub GetRegsiterRanger and assert that each getter asks for its own register: 102 for the load down-slope and 98 for the current down-slope.